When an existing service post is read back and used to create a new post, its bill date is lost. The query loads amount, price, discount, description and VAT fields from ServicePost, but not BillDate, so the new post's date starts out empty. The new post should keep the source post's bill date, the same way the other fields carry over, so billing periods stay correct.

Right now the method declares str7, str8 and str9 from the same initial value, runs a SELECT on ServicePost for the matching active row, and copies VatText, VatPercent and Description out of the reader. It only declares `date` after the reader has closed, setting it to an empty string before the `DateTime.Now` block. BillDate is never selected, so nothing from the source row can reach `date`. I'll add ServicePost.BillDate to the column list, declare `date` next to the other fields with the same initial value, and assign it from reader["BillDate"] in the branch that finds a row. The later empty declaration then goes away. The query is used the same way in several sibling classes, so each of them needs the same column and assignment.

A NULL BillDate comes back as DBNull, and DBNull's ToString gives an empty string, which matches the old value. If no row is found, `date` keeps its initial value. I still need to check how the code after `DateTime.Now` uses `date` and make sure it doesn't overwrite the copied value. A test should copy a post with a bill date and check that the new post has that same date. It should also cover a post whose bill date is NULL.